Bitfield bool wrappers report the opposite of what the native byte holds. bStartAtSecondKey on UAnimCompress_RemoveEverySecondKey reads true when bit 0 is clear, so callers get inverted values. Getters should report true when the stored bit is set, matching engine semantics.

The bStartAtSecondKey getter masks bit 0 of the byte at its field offset and compares the result to zero with ==. That means a set bit reads as false, and the existing comment even calls this the reverse of the raw bit. The setter only XORs bit 0 when the getter's value differs from the requested one, so a setter-then-getter round trip looks right. But any value the engine writes, or that comes from serialized data, reads back inverted. The fix is to flip the comparison to != 0 and correct the comment. The setter needs no change, because it goes through the getter and still toggles only bit 0, leaving the neighbouring bits in the shared byte alone.

The same inverted pattern appears in many generated wrappers, including RemoveLinearKeys, UCanvas, ULayer and UCrowdManager with mask 0x10, so they need the same fix and any remaining ones still need a search. A test should set a byte of 0x01 directly and expect true, set 0x00 and expect false, and check that setting a value leaves the other bits unchanged.